There is no test that covers putting on a ride costume from the costume tab of the ride page. A player who owns a costume should be able to open the page on that tab, pick the costume, and press the activate toggle. The client should then send exactly one use-costume request and update the player's current ride to that costume. This path needs regression coverage so that a break in it gets caught.

The ride tests already have a pattern to follow. Serve stubs the server reply, CurPlayer.InitRide seeds the ride state, UIPageManager opens a page with a query string, UICamera.Tap drives toggles, and RunUntil waits for state to settle. Nothing covers the costume tab (type=2) yet. I'll set up a ride with useRide true and one permanently owned costume, custumeId 1 with leftSecond -1. The stub for CSRideUseCustume echoes the requested id back in an SCRideUseCustume, so the test checks the request the client actually sent rather than a hardcoded reply. The list should probably show two name cells, a "no costume" entry followed by the owned costume, and asserting that count pins down the number of entries but not their ordering. Then I tap the second cell, run a frame so the right screen can rebind, and tap its m_activeToggle.

What the test should pin down is that exactly one request goes out, that it carries custumeId 1, and that RideManager.Instance.CurPlayerRide.CustumeId becomes 1 once the response is handled. Waiting on CustumeId avoids depending on frame counts for the round trip. I'll wait for UIRideChangeLeftScreen to appear before querying cells, since the tab builds asynchronously. I still need to check whether the right screen rebinds within one frame. If it doesn't, the tap would hit a stale selection.